Several private members of the WebMailReader classes have misspelled names: RECEIVE_tIMEOUT, m_StopingEvent and m_lockReceiveResponce. The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and connection and pause behaviour must not change.

In this file, both connection setups pick the socket receive timeout the same way. They use 60000 when isUse_Max_Value is set and otherwise the RECEIVE_tIMEOUT field. That field is an int initialised to 2000 in the class that declares it, next to m_StopingEvent and m_lockReceiveResponce. The odd casing and spelling are only naming slips. Nothing is wrong with the behaviour, but the names are awkward to grep for and easy to mistype.

This is a pure rename, so I keep the values and the control flow exactly as they are. The declarations become RECEIVE_TIMEOUT, m_StoppingEvent and m_lockReceiveResponse. Every reference has to move with them, including the Set/Reset pulses on the stopping event and the null-check-then-create blocks in the sibling reader files. Otherwise the build breaks. I still need to search the whole project, including files not touched here, for leftover old spellings, and check that reflection or string lookups don't use these names. The real test is that everything compiles. Behaviour should match the existing tests exactly.